With a gamepad plugged in, slow mouse movement turns the player far too little, because small mouse deltas get the stick's per-second scaling. Mouse look should always use the mouse sensitivity, and only actual right-stick input should use the controller sensitivity.

Right now the sensitivity choice in the look code guesses the device from the size of lookInput. If Gamepad.current is non-null and the look vector is non-zero with magnitude at most 1.1, it treats the input as stick input. It then scales by targetController * 100f * Time.deltaTime. A slow mouse drag gives deltas of about a pixel, which fall under that threshold. So whenever a pad is connected, gentle mouse aiming is multiplied by deltaTime and nearly vanishes. Magnitude cannot tell the two devices apart.

I'd rather ask the device directly. The stick path applies only when Gamepad.current.rightStick.ReadValue() has a non-zero sqrMagnitude. Otherwise it falls back to targetMouseSensitivity. An edge case is both devices moving at once: the stick wins, and that is fine. The comment has to change so it no longer describes the 1.1 rule. A test should plug in a pad with the stick at zero and check that a one-unit mouse delta keeps mouse sensitivity. It should then push the stick fully and check that the turn follows the controller rate.